The wrapper methods for selection in this class call members of the selector object named only A, a and B. Because the names differ only by case and say nothing about intent, it is hard to tell which call sets the first entry, which sets the second, and which reads which group. The getters for the primary, secondary and third model objects have the same problem. I want the selector's operations to have descriptive names so the wrappers can be read and maintained without guessing, and I want behaviour left exactly as it is.

AddToSelection, RemoveFromSelection and ToggleSelection pass a ModelObject to objectSelector.A, objectSelector.a and objectSelector.B. The three getters cast the first or second entry of objectSelector.A() or objectSelector.a() to A.ValueWrapper<ModelObject> and unwrap it. The comments already say that A() and a() are different selection groups, so the primary and secondary models share one group and the third model comes from the other. The only way to see that is to read the comments. The names themselves carry no meaning.

The selector's members perform graph operations. A(item) sets the first node, a(item) sets the second node, B(item) sets the edge, A() returns the nodes and a() returns the edge group. I plan to rename them SetFirstNode, SetSecondNode, SetEdge, GetNodes and GetEdge. I am renaming the selector's members rather than adding comments at each call site, because the poor names sit on the selector type and every other caller would still have to work through them. That type is elsewhere, so it has to change together with this file, and every other caller of the old names needs updating. I still need to check whether anything reaches these members through reflection or string lookup.

This is purely a rename. The casts and the InvalidCastException and NullReferenceException preconditions described in the comments stay as they are. A test should add an item through each wrapper and confirm that GetPrimaryModel, the secondary getter and the third-model getter return the same objects they returned before the rename.